The map switch code in MapDataLoader treats the wrong set of maps as dungeons. Its dungeon cases name maps such as AncientRuins and WaterCave, which do not match the real dungeon maps. The real dungeons, Cottage, BeachHouse, Hospital, DokkiriHouse and Factory, need the same load-once, reuse-later handling.

Today the switch in MapDataLoader sends AncientRuins, Volcano_DemonSea, WaterCave, ShopIsland and KarabuIsland into the dungeon branch. That branch sets isNeedloadScene by checking whether loadedMapsLog already holds targetMap.ToString(). The first visit loads the scene additively. Later visits reuse the objects already moved under Maps. The surrounding code compares CurrentMapName against MapName.MainMap, and entrances switch between MainMap and a map whose number comes from the entrance masu type. So the dungeon set has to be the MapName values those entrances lead to: Cottage, BeachHouse, Hospital, DokkiriHouse and Factory.

I'm keeping the branch body as it is and only changing the case labels, because the load-once logic already does what dungeons need. The old names will probably not compile against the current MapName, and any other references to them still need a look. A test should enter each of the five dungeons twice. The first entry should load the scene. The second should reuse the loaded objects and not load the scene again.